In the platform script that moves a platform between two points and reports its velocity, two private fields have vague "temp" names. One holds the position from the previous step and is used to compute `selfVecocity`. The other holds the time that drives the ping-pong movement. The names hide what each field is for, which makes the velocity and movement code harder to read and easier to break. I want the fields renamed so each name says what it stores. Behaviour must stay exactly the same.

Right now `tempPosition` keeps the position from the step before. Each update where `!isStatic || startPointTran == null`, it gets the old `nowPosition`, `nowPosition` is refreshed from the transform, and `selfVecocity` is set to their difference divided by `Time.fixedDeltaTime`. `tempTime` builds up `Time.deltaTime` while the platform moves, and it feeds `Mathf.PingPong(tempTime * speed, 1f)` to place the platform between `startPoint` and `endPoint`. Both fields are reset when the player dies, and `ResetPosition` clears the timer. Neither is really temporary: each keeps its value from frame to frame. That is why the current names mislead.

I'm renaming them to `lastPosition` and `moveTime`. I'm not restructuring anything, for example computing velocity some other way or splitting out the timer. The aim is readability with no change in behaviour, and a pure rename keeps that easy to confirm. Every use has to change together: the initialisation at start, the movement block, the velocity block, the death reset (which also sets `nowPosition` and the transform to `initialPos`), and `ResetPosition`. Both fields are private, so nothing outside the class should refer to them by name. I'll still check that nothing looks them up by string or through serialization.

I'm leaving the misspelled `selfVecocity` alone. Riders probably read it from other scripts, so renaming it would reach beyond this class. A test should confirm the platform still ping-pongs along the same path with the same timing. It should also confirm `selfVecocity` gives the same values as before, and that after the player dies the position and timer reset so there is no velocity spike on the next step.